The carousel menu no longer compiles against the current input interface: it checks for an idle gesture state that the gesture enum does not define. It should treat "no gesture" like the rest of the game does. Adding a player slider should also work without passing a locked flag.

CarouselMenu's update switches on m_touchManager.GetGestureType() and has a "do nothing" case for InputInterface.GestureType.Iddle. That enum only has None, Tap, Slide, Pressed, Sliding, InitGesture and Released, so the case cannot compile. Iddle exists as a ButtonState on the new Button class, which is probably where the name came from. None is already the no-touch value, and PowerBar and PlayerSlider are moving to it too. I could add an Iddle member to the gesture enum instead, but it would mean the same thing as None. Code comparing against None would then miss it, so I will point the case at None.

Some callers of AddPlayerSlider probably do not care about locking. I will give lockedMode a default of false. That keeps callers that pass the flag working and lets the others leave it out. Other callers should still be checked to confirm unlocked is the right default for them. A test should pin that when there is no touch the carousel stays put.